The test helper that drives ASP.NET pages cannot yet exercise the grid samples. When it posts back, it sends only the hidden `__` fields and any values the test passes in. It leaves out what a browser would send from text boxes and drop-down lists, so a page loses its current category or edit values. Tests also have no simple way to follow a postback link such as "Edit", "Delete" or a pager number by its visible text. Tests need both in order to filter, edit, delete and page through the grid samples the way a user would.

Today `PostBack` builds the form from the hidden inputs whose names start with `__`, then overlays the name/value pairs the caller passes, and sends that. A real browser also submits every text input and the selected option of every select. The grid pages probably depend on those values to rebuild state. A drop-down posts the current category, and an edit row's text box posts its contents. Because none of those are sent, a postback behaves unlike a browser's.

I'll collect text inputs by matching any `<input>` tag whose type is "text" and pulling the name and value attributes out of it, HTML-decoding the value. For selects, I'll look for an option marked selected. If none is marked, I'll fall back to the first option, which is what a browser submits. This runs before the caller's fields are applied, so an explicit value still wins. The regexes assume attribute order such as `selected` before `value`, which is probably how ASP.NET renders them, but that is worth checking against the pages.

For links, I'll add a `Click(linkText, n)` that finds `__doPostBack(&#39;target&#39;,&#39;arg&#39;)` anchors whose text equals the escaped link text. It then posts the n-th one's target and argument. The index matters because every row has its own "Edit" and "Delete". The test should cover switching categories, editing a price and seeing it persist after switching away and back, deleting a row so the count drops, and clicking pager numbers on both grids.